The UI tests for the attendance list need shared building blocks. Today the step that fills in the query dialog is defined only in QueryTests, and the grid lookup is repeated in each test. Other test classes, including a new test for locating a person by name initials, need to open the query dialog and read the grid the same way. Without a shared version, each class copies these steps.

Right now QueryTests has a static Query step. It waits until the top form is a PM_AttendListQC. Then it sets the DeptName text, sets the AssiSortCode combo's SelectedIndex, and clicks OkButton. BatchEntryTests calls it as QueryTests.Query, so one test class depends on another. Both test classes also get the grid by casting Ui.Find(Top, "gridInputAddRow") to GridInput. The locate test I am adding needs the same query step right after a ctrl+f, and it needs the grid's Row and Col. So these two steps belong in the Ui helper next to Press, Keys and Answer. They should not stay in one test class or be copied into another.

I will move Query into Ui unchanged. It will still return false until the query form is on top, so the runner keeps retrying. I will also add a Grid(Top) helper for the gridInputAddRow lookup. QueryTests and BatchEntryTests then call Ui.Query and Ui.Grid. The asserts in QueryTests stay as they are: department "焊接", code "01", 4 rows, and the three names. That test should pass exactly as before, which shows the move changed no behaviour.